The HUD that the host builds has no map button. Players on the streets and in the cafe therefore have no way back to the Shopville map. The game's HUD panel expects that button in both its regular and its cafe button groups. Wire it up the way the editor does, with one button that calls the panel's ShopvilleButtonPressed and is shown in both groups, so the map can be reached from the host.

At the moment the HUD setup creates the gem and key counters but no map button. HUDPanel's regularButtons and cafeButtons groups get whatever blanks the placeholders put there, so no control anywhere calls ShopvilleButtonPressed. The existing Button helper already builds a named child with a Button component and hooks its click to the panel's game component by reflection. Its return type is void, though, so I can't take the object it creates and put it into a field. I'll make it return the GameObject. I'll also give it an optional parent so a button can sit under one part of a panel while still calling the panel's method. The dialog's tick and close buttons elsewhere need that, because they live in its buttonParent row.

For the HUD I create one map button and assign that same object to both groups, so a single button appears in either context. Before each assignment I call DestroyBlank for the group, so that no leftover placeholder stays in the hierarchy next to the real button. Existing callers of Button ignore the return value and pass no parent, so they behave as before. A test should confirm that both arrays hold exactly the one button, and that clicking it calls ShopvilleButtonPressed on HUDPanel.